The Android project carries unused using directives across many files, such as fragments, adapters and view holders. They clutter the code, trigger compiler and IDE warnings, and tie files to namespaces they don't use. Along with the other cleanup in this pass, they should be trimmed so each file imports only what it uses.

This assignment fragment imports ValvoZo.Droid.UI.Components.Behavior, UI.Custom, UI.Generics, Shared.ViewModel.Goals and Shared.ViewModel.MyAccount.User. Nothing in the file appears to reference types from those namespaces. It uses the Assessments components, CheeseBind, the MvvmLight navigation service, Shared.Model.Enum and the Assignments view models, so those stay. The same pattern shows up across the project's adapters, view holders and settings screens, so I'm handling it as one sweep rather than file by file. Some small model types and a shared constants class are being added in their own files in the same effort.

The risk is removing a namespace that an extension method or attribute quietly depends on. Extension methods especially don't show up as obvious type names. So before dropping each directive I confirm nothing in the file resolves through it. The check is a clean build with no new errors, and the unused-using warnings for these files should be gone.